Several UI page classes back their properties with fields named after the property plus a trailing "2", such as soulsCount2 behind soulsCount in FragCombinePage. This makes it hard to tell a backing field from its property, and it invites mistakes when someone edits the code. The backing fields should follow one clear naming convention so that each property's storage is obvious. Behaviour must not change.

In FragCombinePage the soulsCount property reads and writes a private int called soulsCount2. The setter flashes noOfSoulsLabel when the value changes, then stores the value and updates the label text. The filter-switching code writes the field directly so the label does not flash. It loads soulsCount from playerData for Filter.AB and spiritStoneCount otherwise. The trailing "2" says nothing about what the field is for. The same pattern appears in FragDecomposePage, HeroEquipPage, BreakThroughPage, RuneIcon, HeroStrengthenPage and DrawStonePage, and DrawStonePage already has fields like _maxDrawTime. So I'll rename every such field to an underscore-prefixed form like _soulsCount rather than some other suffix. That matches the existing style and keeps the property name as the public-facing one.

This is purely a rename. I have to keep the direct field writes in the filter branch, because going through the setter would add a label flash. Every reference in each class needs updating, including the static _hero2Show in HeroEquipPage. If all references are renamed, compiling each class is a sufficient check. A quick manual look that the labels still flash only on real changes is enough to confirm nothing else moved.